On observers, another player's pee stream can be wrongly switched back off: the pee message arrives before that player's saved state updates, and the per-frame check of the stale saved value undoes it. Splash particles also appear before peeing starts, and each controller's stream material is left behind when the controller is destroyed.

Today PeeNetwork compares the observer's controller IsPeeing against the stored ZDO value every frame and calls SetPeeing whenever they differ. The RPC reaches the observer before the stored value catches up, so for a few frames the stale ZDO value disagrees and switches the stream back. I give PeeController a LastStoredState that PeeNetwork owns: it acts only when the stored value itself changes, and sets LastStoredState to true when it adds a new controller for a stored true state. I keep following the stored state instead of relying on the RPC alone, because it is probably what brings players who join later in line.

The splash system plays as soon as AddComponent creates it, and a playing system keeps its duration. So I stop and clear it right away and let SetPeeing start it. The drip emitter elsewhere gets the same stop. The stream material belongs to this one instance, so OnDestroy destroys it along with the emitter object. Tests should check that an observer stays peeing when an RPC comes before a stale stored value, and that no splashes play before SetPeeing.